Forms that talk to the main MDI window reach its shared file-system watcher and toolbar under several different names. This one calls frmMDI.GetFileSystemWatcher(), others use allow_file_watching or DeviceFileSystemWatcher. Its helpers are also imported from ECTBaseClassLibrary.Programming, while other forms now take them from TalvaLor. Every form should reach the watcher through a single consistent member and import path, so that the project builds and stays maintainable.

Today this file imports ECTBaseClassLibrary.Programming and twice wraps work in a FileSystemWatcherDisabling built from frmMDI.GetFileSystemWatcher(). One wraps the SaveMemoryBuffer call. The other wraps the normal-file load that follows the calibration setup. The other forms are moving to frmMDI.MyFileSystemWatcher and to TalvaLor namespaces. If the MDI form now exposes the watcher as that member, the accessor-method spelling probably no longer resolves, and the old import may not either. I want the same object in all these places, not different names that each form treats as its own.

The change is mechanical. I switch the import to TalvaLor.Programming and pass frmMDI.MyFileSystemWatcher at both Using sites. The Using scoping and the disposal behaviour do not change. I should still check that TalvaLor.Programming supplies everything this file used from the old namespace, such as FileSystemWatcherDisabling and FileModule. I should also check that no other GetFileSystemWatcher callers remain in the project. A test should confirm that the watcher is turned off during the save and the load and comes back on afterwards, even when SaveMemoryBuffer throws.